The shop cannot put a new item onto the cell board. A cell made off the board, such as a plant picked in the shop, has no way to join the board's cell list and the user's saved board. A cell being dragged also counts as blocking its own slots. We want shop items to be movable, then buyable onto the board, with population updated.

Today the board manager knows its cells only through `_cells`, and `IsFree(x, y)` says a slot is free when it is on the board and no cell's `Footprint` contains it. A cell being moved in edit mode would therefore see its own footprint as taken, so any check of whether it fits where it stands fails. I keep the two-argument `IsFree` and have it call a new overload that takes a cell to ignore, passing null. That way existing callers stay as they are, and the move logic can ask "free of everyone but me" instead of having to take the cell out of `_cells` temporarily.

For buying, the cell factory makes a cell off the board. I need a single entry point that adds it to `_cells` and to `Board.cells` as its `AppCellInfoMessage`, runs `OnCellAddedToBoard`, and broadcasts `ChangePopulationEvent`, so the population shown stays right. I also add `IsOnBoard(Cell)` so the cell can tell whether it is a new shop item or already placed. Tests should check that a bought plant is placed, that a cancelled one is removed, and that the purchase change event is sent.